Saving a Multimedia Theater configuration with several ANWENDUNG1 windows keeps the settings of only one of them, so loading it back does not restore each window as it was. After loading a configuration, the saved window arrangement is not reliably reapplied, and the status bar entry in the windows menu can show a check mark that does not match whether the status bar is on. Each window should keep its own settings, and the menu should show the real state.

When the configuration is saved, every ANWENDUNG1 child calls Programm_Init(2, Anw1_Datei) with the same name, so each window overwrites the file the one before it wrote. I am changing ANWENDUNG1 so that window n from 2 on reads and writes its own Anw1_Daten<n>.bin. Its Programm_Init replaces any file name that differs from its own, probably with a default path outside the configuration folder, so the theater has to pass exactly that name: the plain name for ProgrammNr 1, and the name without its extension plus the number plus ".bin" otherwise. It must be the same rule ANWENDUNG1 uses. Otherwise the file is written somewhere other than next to the saved configuration.

When a configuration loads, the arrangement is restored with PerformClick on FormenMenueItems[Formen_Anordnung]. That item may still be disabled if the menu has never popped up, and a disabled item ignores the click. So I run FormenMenueOnPopup first. That method is also where I set item 3's Checked from StBarAnzeige, so the mark stays correct after a load. Tests should check that five windows give five files with distinct restored values, and that item 3 is unchecked after the status bar is turned off.